Reading a JSON date-time field through the helper throws when the path is missing or resolves to nothing, and the null check on a named property throws when that property is an object or array. Both should instead yield an empty date-time and false.

The date-time reader takes whatever selectToken returns for the path and casts it straight to DateTime. When the path does not resolve, that token is probably null, and the cast throws, so one optional date field breaks the whole read. The fix is to start the result at default(utcdatetime) and do the cast and the conversion through clrSystemDateTime2UtcDateTime only when TrueFalseHelper.TrueFalse says the token is present. I am not adding a try/catch, because that would also hide badly formatted dates that should still fail.

The null-check method does a hard (JValue) cast on jCurrentToken[_name]. That throws when the property holds a JObject or JArray. Switching to "as JValue" gives null in that case. The existing TrueFalse guard then returns false, which is correct, since a container is not a null value. Tests should cover a missing date path giving the default value, a valid date converting as before, an object-valued property giving false, and an explicit JSON null giving true.